In Condition.Pass, the two operands fetched from the left and right expressions are held in locals named num1 and num2. The comparison branches are hard to read, and it is easy to flip the direction of bigger or smaller. Please rename them so each branch reads clearly as left versus right. The results of every comparator must stay exactly the same.

Pass evaluates this.left and this.right against the bullet into num1 and num2 and then switches on this.comparator. Every case except the default is written as a difference checked against THRESHOLD. equal uses an absolute difference no greater than THRESHOLD, and notEqual uses one greater than it. The strict cases need a margin above THRESHOLD. The inclusive cases accept a difference down to negative THRESHOLD. smaller and smallerEqual flip the operand order, and that is where the generic names hurt most. You have to remember that num2 is the right side to check that smaller really means left below right.

I'll rename the locals to leftValue and rightValue and leave each expression's shape as it is. Rewriting smaller as a reversed bigger call, or moving to plain relational operators, is tempting. It would risk changing how values near THRESHOLD behave, so it doesn't belong in a readability pass. The existing comments about tolerance and the default returning false stay. Nothing outside the method changes, since these are locals. A test could pin each comparator with values that differ by exactly THRESHOLD and by slightly more, confirming that the rename leaves behaviour unchanged.